The parsing code in the connection layer uses local variable names that are hard to read and say nothing about what they hold. In the assignment template loader these are `e_xtra` for an extra line item and `m_acl` for the parsed manual inventory JSON. Similar names like `creasondt`, `crouserdat` and `raserAsync` appear in sibling connection classes. Anyone reading or reviewing this code has to work out from context what each variable is. The goal is clear, descriptive local names throughout, with no change in behaviour, so the loaders are easier to maintain.

In the template loader, each entry of the extras JSON array becomes a `Zusatzposten`. If the article ID is null, the entry is built as a `Zusatzposten_Manuell`. Otherwise it is a `Zusatzposten_Artikelvorlage` with fallbacks taken from the article. The entry is held in a local called `e_xtra` and then added to `extrasList`. Further down, the manual inventory string is parsed into a `JSONObject` called `m_acl`. That object is used to size the list, to check the array type and count, and to read keys "d", "ss", "st" and "n" for each `ManualInventoryMachinaObject`. Neither name is wrong, but it is unclear why either is spelled the way it is. `m_acl` in particular suggests an access control list, which this is not.

The fix is a pure rename. `e_xtra` becomes `extra`, which is free because the loop only declares `count`, `n` and the branch locals. `m_acl` becomes `manualInventoryJson`, which matches the existing `manualInventory` result variable without clashing with it. I considered a helper that parses the manual inventory block, but that would change structure in a file I only mean to tidy, so I keep every call site and expression as it is. The comments about the null article ID, the load-time stamp and the key names stay untouched.

The same cleanup applies in the other connection files. `creasondt` and `crouserdat` in the record parser become `created` and `creator`, and `raserAsync` in the request code becomes `requestStreamResult`. Each rename needs every use of the variable updated in its scope. For `created` and `creator`, I still need to check the constructor call further down that consumes them. The comments that document existing quirks stay exactly as they are. One says the creation timestamp has no fallback for an empty string, so `double.Parse` throws. Another says the request stream call still blocks.

Since nothing about behaviour changes, the important check is that the project compiles and no old name is left behind. A round-trip test is the useful one. It should load a template containing one manual extra and one article extra plus a manual inventory array, and assert the same objects, prices, tax categories and inventory fields as before. That test pins down that the renamed code paths still read the same JSON indices and keys.